Renaming a GIA20EB module in its settings panel stores the new name on the module, but the main window's device tree keeps showing the old name. The tree should show the new name as soon as the name box loses focus, so the structure view stays accurate.

At present, tb_ModulName_Leave reads the text box and, when its condition holds, hands the name to priv_GIA20EB.SetModuleName by ref. It then writes the possibly adjusted name back into tb_ModulName. Nothing outside the panel hears about the rename, so the tree item in Form1 keeps its old label until the bus is searched again. The panel has no reference to the tree and probably should not get one. Instead I give it a public event, evh_ModuleNameChanged. I raise it through NeedfulThings.Functions.RaiseEvent with the ID number and the name that SetModuleName returned, and Form1 can find the node by ID and rename it. Sending the returned name, not the raw text, keeps the tree in step with whatever the module accepted.

Form1 still has to subscribe when it creates this panel and map the ID to its tree key. The other module panels probably need the same event too. A test should rename a GIA20EB through the panel's name box, leave the box, and check that the tree node's text matches the stored name. It should also check that when the condition in the handler fails, no event fires.